The user32 imports `GetKeyState` and `GetGUIThreadInfo` sit in Module1.cs among the interop members the code calls, but nothing calls them. Module1.cs should keep only the interop the module uses. The unused declarations should be kept together elsewhere, clearly marked as unused, so readers of the main file are not misled and nothing is lost.

Module1.cs holds thin interop wrappers such as `RedrawWindow`, which forwards to `Stubs.User32.RedrawWindow`. Next to them are two raw `DllImport` declarations, `GetKeyState` and `GetGUIThreadInfo`, which no code calls. `GetGUIThreadInfo` takes a pointer to `NativeMethods.GUITHREADINFO`, an empty struct declared in the stub-types file. I am not deleting the two imports outright. I am moving them, unchanged and with their doc comments, into another partial part of `Module1` under a comment saying nothing calls them. That keeps the signatures for later while taking them out of the main file.

Because `Module1` is partial, the moved declarations remain members of the same class. Any reference elsewhere would still bind, though I still need to search the project to confirm nothing calls them. The `NativeMethods` wrapper comes out of the stub file in the same cleanup. That means I have to confirm `GetGUIThreadInfo` still compiles wherever it ends up. Other unused empty structs are also being dropped, and a build check should show nothing else referenced them.